When a path is asked for without enemy checking, the route search walks straight through cells that hold shards or death cubes, so units plan routes onto or across cells they cannot really pass. Only other units should be ignored in that mode, since they may move away. Blocking objects should always stop the way, though the target cell itself may still be occupied.

Today GetBestNearYouHexagonList expands neighbours by breadth from startPos. It skips a neighbour if it has no tile, was already reached, or differs in height by more than jump. The occupancy test only applies when checkForEnemies is set: then any cell that is not IsFree, other than endPos, is skipped. With the flag off, occupancy is ignored entirely. That is too loose. A character standing in the way may have moved by the time the route is walked, but a shard or death cube will not have.

I'll make the occupancy test always apply. An occupied cell other than endPos is skipped unless checkForEnemies is off and ElementAt(next) reports MatrixElement.Character. I'm keeping endPos exempt so a target holding something stays reachable, which matches the existing behaviour. I'm not adding a separate flag, because the existing bool already expresses "units may move away". I'll update the summary to describe both modes. A test should check two things with checkForEnemies off: a path routes around a shard or death cube, yet still passes through a unit's cell. It should also confirm that the same path with the flag on avoids both. Callers that pass false should probably get a look, in case any relied on crossing objects.